The title bar control's members have names that say nothing about what they do. The public event raised after the language button switches the language is called `cox`. The private fields and setup methods have vague names like `_handler`, `_button`, `LocalizationProgram`, `Filling` and `GetAppInfo`. Anyone subscribing to the event from a window or a test has to read the body to learn what it means. Please give the public event a name that says it fires after the language was switched. Please also rename the private members so their purpose is clear. Behaviour must stay exactly as it is.

Today the constructor of TitleBarControl hooks PointerPressed and then calls three helpers. LocalizationProgram stores a lambda in `_handler` that calls UpdateButtons and subscribes it to LocalizeHelper.LanguageChanged. Filling wires `_button.Click` to OnLanguageButtonClick and calls UpdateButtons. GetAppInfo puts the entry assembly's name and version into TitleText. UpdateButtons clears ButtonPanel and, when EnableChangeLanguageButton is set, fills `_button` with "VI" or "EN", the foreground brush and a tooltip, then adds it to the panel. Clicking it flips LocalizeHelper.Vietnamese, stores the choice through DataFolderPicker, saves it, and raises `cox`.

None of this is wrong in behaviour. The trouble is that the names hide the intent. `cox` is public, so its meaningless name leaks into every consumer. RegisterWindow subscribes to it through its TitleBarControl field, and the view tests count its invocations. `_button` looks like any button but is specifically the language toggle. `Filling` and `LocalizationProgram` describe nothing. `GetAppInfo` suggests a getter, yet it returns nothing and writes to TitleText.

I'll go with a pure rename instead of restructuring, for example folding the three helpers into the constructor. Keeping them as separate methods preserves the order of subscription, click wiring and first fill. That order matters: FillButtons calls UpdateButtons right away, and that first call builds the panel from the flags' defaults. The new names are `LanguageSwitched` for the event, `_languageHandler` and `_languageButton` for the fields, and `SubscribeLanguageChanged`, `FillButtons` and `ShowAppInfo` for the methods. Each says what it does. The doc comment on OnLanguageButtonClick must now name `LanguageSwitched` instead of `cox`.

Because the event is public, every subscriber has to move with it. In RegisterWindow the `LanguageChooser.cox` subscription becomes `TitleBar.LanguageSwitched` with a handler named to match, since the generated field there is being renamed at the same time. The view test's local counter and its subscription get renamed too. Other windows that embed the title bar probably subscribe as well, so I'll search the solution for `.cox` to make sure nothing still refers to the old name. The compiler will flag whatever I miss. The `_languageHandler` field must keep holding the same delegate instance, because anything that later unsubscribes from LanguageChanged has to pass that exact reference.

The existing test already pins down what matters. The first click on B(0) raises the event once, turns Vietnamese on in both LocalizeHelper and DataFolderPicker, changes the button text to "VI", and relocalizes another open LocalizedDialogWindow to "Hỗ trợ". The second click brings the count to two and restores "EN" and "Support". Once it is pointed at LanguageSwitched, it confirms the rename didn't change when or how often the event fires.